Editing a device type, device model or device that no longer exists (for example an id that is stale or wrong) currently fails with a generic server exception instead of a clear answer. The update calls should detect that the stored record cannot be found by its id and reply with an ordinary failure result that names the missing id. That way the client can show a meaningful "not found" message, as the other edit endpoints are being made to do.

In the three update methods, the code loads the stored record through deviceService.GetDeviceTypeById, GetDeviceModelById or GetDeviceInfoById. It then compares the incoming name or number with the stored one before it runs the duplicate check. If the id matches nothing, the lookup probably returns null. The next dereference (oldDeviceType.TypeName, oldDeviceModel.ModelName, oldDeviceInfo.No) then throws, and the caller gets whatever the surrounding error handling produces rather than a specific message. The same pattern is being fixed across the other controllers: users, customers, contracts, plans, software, factories and platform types. Here I want results that match those.

I'll add a null check right after each lookup and return CustomResult.Fail(100000003, …) with a "没找到id为{0}的…" message naming the id. That code is the one this file already uses for its duplicate failures. Checking existence first keeps the name/number comparison meaningful: the record must exist before we can ask whether it changed. I considered folding the null case into the duplicate condition, but that would muddle two different failures. I'm not touching the token check, the duplicate logic or the update call itself. Tests should cover three things for each of the three entity kinds: an update with a non-existent id returns the not-found failure with the id in the message, an existing record saved under its own name still succeeds, and a rename to a taken name still fails as before.